The zip code browser still works with its own result names after the detail dialog, the multi-open loop and the delete routine. Other browsers now speak one shared set of record results, and this browser no longer matches it. It also still opens the change-log viewer under an old namespace. The zip browser should use the same result vocabulary as the other browsers, keep its current refresh and focus behaviour after each outcome, and open its change log from the current data UI namespace. That keeps the browsers consistent and the project building.

Today the zip browser switches on values such as Saved, Updated and SavedAnother after the detail dialog closes. Each case suspends the grid layout, calls Refill, and then either clears ZipCountry, calls SetPrimaryKey, or takes ZipCountry from zipDialog so the next SetPrimaryKey can prefill the key. OnRecInsertMultiCommand keeps opening blank dialogs while the result is SavedAnother. OnRecOpenMultiCommand walks the visible rows from the focused one and stops on UpdateAll or when GetVisibleRowHandle returns GridControl.InvalidRowHandle. The delete routine starts at None, sets NotFound when the timestamp read inside the transaction is null, NotUpdated when it differs from the cached one, and Deleted after the DELETE and the change-log entry. On an exception it rolls back, resets to None and rethrows.

The need comes from the result enum having moved to one shared set of outcomes that every browser uses. The other browsers are being moved to Initial, Success, Deleted, Changed, Aborted and Cancelled, so this file's old names have to be mapped onto that set. Success becomes the single "it worked, go on" value, Deleted is "the record is gone" and Changed is "someone else changed it". I map each old name by meaning, not by spelling, which is why the old Deleted in the delete routine becomes Success while the old NotFound becomes Deleted. Keeping each branch's body as it is keeps the refresh and focus behaviour after each outcome.

In the dialog switch, the branch that clears ZipCountry after refilling fits Deleted, since there is no record to refocus. The SetPrimaryKey branch fits Changed, and the branch that stores the dialog's key for the next prefill fits Success. That also keeps the insert-multi loop's rule intact: it repeats while the dialog reports Success. The multi-open loop starts at Success and stops on Aborted, which in this browser stands for the user cancelling. Two other browsers stop their walk on Cancelled, so I still need to check which value the zip dialog actually returns when it is cancelled. If the two do not agree, the walk would not end early.

For delete, the comments around the timestamp check and the commit name the outcomes, so I update them to Deleted and Changed to match the code. The commit still runs on every path and the rollback path still rethrows. The null-cached-row case still leaves newTimestamp as Null, which never equals a stored value, so that delete is still refused as Changed. The initial and rollback value becomes Initial. Whatever reads the delete result further down probably also switches on these names and needs the same mapping, so I check it.

Separately, OnFormChangeLog calls ChangeLog.ShowTableChangeLog under the Conto.Data.UI namespace. I point it at RalbeRio.Data.UI instead, in line with the DocumentTemplate browser already storing its log through RalbeRio.Data.ChangeLog. The TableType.Zip argument and the owner stay as they are.

A test should open the dialog and check each result. Deleted should refill and clear the country key. Changed should refocus the current key. Success should keep the dialog's key, and insert-multi should repeat on it. Open-multi should stop on a cancelled dialog and after the last visible row. For delete, a test should cover a missing row, a changed timestamp and a clean delete, and confirm that a thrown error leaves the result at Initial and rethrows.